The monitor code is cluttered with unused using directives, some pointing at namespaces that no longer belong there. In this file, the AgentShiftMonitorHelper alias still targets the old realtime statistics namespace. Usings should be trimmed, and the alias should resolve to the helper in the monitors namespace, so the project builds cleanly and dependencies stay honest.

This file imports jaltaRen.Common.Common and jaltaRen.Framework.RealTime.Statistics. It also aliases AgentShiftMonitorHelper to jaltaRen.Application.Data.RealTime.Statistics.AgentShiftMonitorHelper. The two imports appear to be unused. The alias points at the helper in the data-layer statistics namespace, but the helper the monitors should use probably now lives in jaltaRen.WinForms.Monitors. I will drop the stale imports and retarget the alias to jaltaRen.WinForms.Monitors.AgentShiftMonitorHelper.

I am keeping the alias rather than deleting it. The file's namespace is already jaltaRen.WinForms.Monitors, so the alias is technically redundant. Keeping it does not guard against ambiguity, though, since C# searches the file's own namespace before any imported namespace.

The same cleanup runs across the other monitor and softphone files. One of them gains a using for jaltaRen.WinForms.Monitors, presumably to pick up the relocated helper. One other file still imports jaltaRen.Application.Data.RealTime.Statistics, so I need to check that nothing in it resolves AgentShiftMonitorHelper from that old namespace.

The main test is a clean build. I will also run a check that the agent shift monitor still behaves the same with the new helper, since its members must match the ones the old one exposed.